The view-model files across several modules (Hotel Defect Manager, Defect Manager, Vessel, Security, Crew Maintenance, Inspection) have piled up using directives that nothing in them uses anymore. This makes each file harder to read, hides its real dependencies, and couples modules that don't need each other. Clean out the dead imports so each file lists only what it actually needs. Behaviour must not change.

The CopyMultipleComponents view model in the HotelDefectManager Start namespace imports several namespaces whose types I no longer reference. These are the HotelDefectManager helpers, Common.Marine, Module.Utilities, the Mvvm view-model namespace, and the two HotelDefectManager navigation namespaces. They probably survived from earlier refactors. Removing them leaves the compiled output unchanged as long as no extension method or type resolves only through one of them. So for each namespace I drop, I need to check that the build still succeeds. I'll lean on the IDE's unused-using analysis rather than trusting my eye, because extension methods are easy to miss.

The same cleanup applies to the other view models I'm touching. In a couple of them, dropping a broad import would leave a type unresolved. Rather than keep the broad import, I add the narrower namespace that actually holds that type: Vessel's Start.Data and Common.Module.ViewModel.Data. There are no runtime tests to write for this. The check is that the solution compiles cleanly, with no new ambiguous-reference errors from name clashes that the added imports could introduce.